Much of the interop code is cluttered with casts that do nothing. Pointers are cast to void* before being passed to parameters that already take void*. IntPtr values are cast to long before being stored through a long*, and a return value is cast to the type it already has. In Module1 these casts sit in almost every destructor, deallocator and GC-handle helper, and nearby proxy classes repeat the pattern. They hide the real conversions that matter, and analyzers probably flag them as unnecessary. I want them gone across these files, with behaviour left exactly as it is.

In Module1, the destructors and deallocators call helpers such as @delete, FreeArrayBlock, FreeSpecialParameterValue, FreeDoubleParameterValue and FreeUniformTextFragment, and vecCopy2dInline calls CopyBytesChecked. Every call casts its typed pointer argument to void* first, for example @delete((void*)self, 184uL) or FreeArrayBlock((void*)_Ptr). C# already converts any pointer type to void* implicitly, so these casts only add noise. The GC-handle helpers AllocTypeHandle and AllocTypeGcHandle, and the one that duplicates a handle from source, write an IntPtr through *(long*)self with an explicit (long). GetGTransformData casts the result of GetGTransformStackData to GTransformStack.GTransformData*.

The reason for the change is readability, together with probable analyzer noise about unnecessary casts. In this kind of code the casts that matter are the reinterpretations, such as (std.agn*)self or *(long*)self, and the redundant ones bury them. I am removing only casts whose target is already the expression's type, or one the language reaches implicitly. I am leaving every reinterpreting cast alone. Those stay as they are, including DestructElementIdPlusIndexTree((std.agn*)self) and the *(long*)self dereferences.

The IntPtr case needs care. Dropping (long) only compiles if IntPtr converts to long implicitly, which is true when IntPtr is treated as nint. I still need to confirm the project's language version allows it. On a 64-bit target the stored value is identical either way. For GetGTransformData, the comment says GetGTransformStackData receives the 8-byte value stored in self, not the address of self. That argument stays exactly as it is. Only the outer cast goes, and that only compiles if GetGTransformStackData already returns GTransformStack.GTransformData*. I need to check that signature, because if it returns something else the cast is not redundant.

The main risk in dropping a (void*) is overload resolution. If @delete, FreeArrayBlock or the other free helpers have overloads taking typed pointers, a typed argument could bind to a different overload than the void* one. I need to check that each helper has a single void* signature. The sizes passed to the sized delete (184, 32, 16, 40) must not change. The order of destruct-then-free inside the flag checks on bits 1 and 4 must not change either.

The same pattern appears in other files, and I will clean those in the same pass. A second Module1 part has FreeDcoArray and its siblings, FreeCurveLoop and a 232-byte delete. The ExternalDataManager proxy classes and ProjectBrowserTabInfoWeakRef, which calls validateManagedInstance and validateNativeInstance, have the same casts. One local in the SchedulableField proxy is cast to the type m_pOwnedObject already has, so that cast goes. An ((IDisposable)m_wpRefObject).Dispose() becomes a direct call, which only works if Dispose is publicly reachable on that type, so I need to check that too.

Testing is mostly the build itself. The code must compile with no new errors, and the unnecessary-cast diagnostics should disappear. A behavioural test should pin down that AllocTypeHandle and AllocTypeGcHandle still store a handle that resolves back to the same Type. It should also check that the handle-duplicating helper produces a distinct handle with the same Target. Disposal tests for the proxy classes should confirm the object is still destructed and then freed once, and that m_pOwnedObject ends up null.